The duplicate-error highlighting in the grid builds its pink row colours with redundant casts, `(int)(((byte)(255)))`, on the alpha argument. These casts add noise and obscure the colour values. The colours should read plainly while every row looks exactly as it does today.

In the custom row-style handler, rows flagged as duplicates get `HighPriority` set. Selected rows get back colour 252,166,166 with a red border, and the others get 255,204,204. The alpha argument for both is written as `(int)(((byte)(255)))`. That evaluates to 255, so the cast chain is pure noise and makes the colour harder to read at a glance. Other files in this cleanup drop the same kind of clutter, such as identity `.Select(z => z)` calls, pointless casts and unused locals.

I'll pass a plain 255 as the alpha. I'm not switching to the three-argument `FromArgb(r, g, b)`, even though it also gives alpha 255. Keeping all four arguments keeps the alpha visible and the edit minimal. The border colour and the white reset branch stay the same. No behaviour changes. A check that the selected and unselected duplicate colours still match their ARGB values would be enough.